When the AD7606C-18 model runs in software mode with an external clock, the phase delay register is still computed as if each step were 1 µs. It should count external clock periods, as the device does. Otherwise the entered phase delay comes out wrong in the register and in anything derived from it.

Today, in the software-mode branch, PhaseDelayRegister is set to PhaseDelayValue divided by .000001 and rounded, then clamped to 255. The comment there says the register holds whole microseconds. That holds only for the internal clock. With ExternalClockMode set, one register step is one period of the external clock, so the divisor has to be 1.0 / ExternalClockFrequency. I am keeping the existing rounding and the clamp to 255, since the register width does not change. I am only changing the step size, and I am correcting the comment to match.

The same conversion lives in GetPhaseDelayRegisterValue in the implementation class, so I am changing that too; the two must agree. A zero ExternalClockFrequency in external mode would give an infinite divisor, and that case still needs a look. Tests should cover both modes. In the internal case 12.4 µs gives 12. In the external case the value divided by the clock period is rounded, with the clamp to 255.